When a player presses Cancel during the Tech Demo 3 intro, the game currently jumps straight to loading. The Cancel press should open the options menu over the intro instead. Loading should only begin once the player closes the options with Back. Escape should mean "pause", as it does elsewhere, not "skip".

Today the intro test starts the game, clicks "Tech Demo 3", waits 2, presses Cancel, waits 1, and then expects both "options" and "tech demo 3 intro" to be gone and "tech demo 3 loading" to be present. So Cancel during the intro acts as a skip. I want it to bring up the options menu like Cancel does elsewhere. The intro scene should stay loaded underneath, and the skip to loading should happen only once the options close. The handling of Cancel in the intro logic, and probably the code that reacts when options are dismissed, still need a look to wire this up.

For the test, I keep the 18-second timeout path the same. In the Cancel path, after the press and the wait of 1 that follows it, I assert that "options" and "tech demo 3 intro" are both loaded. Then I click Back, wait 1, and keep the existing assertions: neither is loaded, loading is, and EngineHost.Exceptions is empty. I rename the test to say the skip happens once the options close.